When an NFC-e is issued in contingency, nothing is produced for it: the note is neither built nor signed. The caller only gets SITUACAO "11" and a message, with XMLNFE left empty. The customer's receipt therefore cannot be printed with the contingency note, and there is no signed XML to send later. The note should be built and signed with its own tpEmis, and not sent. It should come back as an nfeProc that carries its access key but no protocol number, so the receipt prints as issued in contingency and the note is resent later from frmContingencia.

Today `fnEnviaEmissao` in `negNFCE` may first update the NF-e record through `fnAtualizaTBDOCNFE`. Then, when `p_blnContingencia` is set, it returns at once. The `RETORNO` it gives back has empty `XMLNFE` and `RETORNOSEFAZ`, SITUACAO "11", and a message naming the tpEmis. The observation is never appended, and `Danfe.negDanfe.fnEnviaEmissao` is never called. No NFe element with tpEmis 9 is ever generated or signed, so there is nothing to print and nothing to send when the service comes back.

The cause sits partly in the shared routine. `negDanfe.fnEnviaEmissao` takes only the document and the company. It writes `TPEMIS` as a fixed 1 and `CONTINGENCIANFCE` as a fixed SIM, so it cannot build a contingency note, and anything it builds goes to the webservice. I will give it two optional parameters, `p_intTipoEmissao` (default 1) and `p_blnContingencia` (default False), and feed them into `TPEMIS` and `CONTINGENCIANFCE`. On the `NegNFE` side, a contingency NFC-e now returns `fnMontaRetorno` with an empty answer instead of calling `fnExecutarWebService`. How the flag reaches `p_blnContingenciaNFCe` still needs a look; probably it comes from the `CONTINGENCIANFCE` value of the ENTRADA.

I am not building the NFe inside `negNFCE` for the contingency case. That would duplicate the whole ENTRADA and signing path that 001 keeps through 004, so I reuse that path and only stop it before the webservice. Once the early return is gone, the observation is appended the same way for both cases.

After the call there is no protNFe and no cStat, so `strStatus` is empty and the authorised branch cannot apply. When `p_blnContingencia` is set and the returned SITUACAO is "00", I wrap the signed NFe in an nfeProc myself. Its protNFe carries an infProt with the note's `tpAmb`, the `chNFe` taken from the infNFe `Id` minus its three-letter prefix, and empty `nProt` and `digVal`. The receipt can then show the key and print the note as issued in contingency, and protocol recovery can fill the rest in later. This branch deliberately skips updating the record with key, protocol and time, because no authorisation exists yet. If the contingency call comes back with any other SITUACAO, it falls through to the existing status checks, which will not treat it as authorised.

Other callers of `negDanfe.fnEnviaEmissao` keep compiling because the new parameters are optional. However, their `CONTINGENCIANFCE` changes from SIM to NAO. I need to check what reads that field and confirm NAO is right for normal issuance. I also need to check where SITUACAO "11" was handled. Code that treated "11" as pending contingency will now get "00", so it should recognise the pending note by the empty `nProt`. `fnEnviaContingencia` should resend the stored signed NFe as is, without rebuilding it.

A test should call the contingency path with tpEmis 9 and assert several things. SITUACAO is "00". No webservice call is made. `XMLNFE` holds an nfeProc whose NFe has tpEmis 9 and a valid signature. Its protNFe `chNFe` equals the Id without "NFe", with empty `nProt` and `digVal`. The observation is present in the additional information. A normal issuance should still produce tpEmis 1, get authorised with cStat 100 or 150, and update the record as before.